Each test in the game test suite calls Run.Start to begin a fresh run, but the game's static singletons keep their instances from the previous run. The next run then sees stale managers and saves. Every run should behave like a new process and start with empty singletons, so that tests stay independent of each other and of the order they run in.

Right now Run.Start makes or reuses a save directory, clears the log, routes Debug output, and calls Host.Start. It never touches static state in the game assembly. The games's singletons keep their instance in a static field, either on the class itself or on a generic base that takes the class as a type argument, like the Instance used by SaveManager, ItemDataListManager and others. So a second test in the same process picks up the last test's objects, which may hold destroyed GameObjects or old save data. The new item and home tests start many runs in a row, so this becomes a real problem.

I could list every singleton by hand, but that breaks each time a new one is added. Instead I will use reflection over the assembly that contains HomeScene.HomeManager. For each non-generic-definition type, I look at the type itself and at any generic base that takes it as a type argument. On those I null out declared static fields whose type is exactly that type, skipping readonly fields and constants because they cannot be written. This clears the fields before Host.Start, so boot builds the singletons again. Fields typed to an interface or to a base class are not caught, and that is probably fine here. A test should check that a singleton set in one run is a new instance after the next Run.Start.